The troops list view still reaches the troops and defense databases through the old singleton accessor name. The rest of the town UI has moved to the new accessors, so this view should use them too. Otherwise it drifts out of step and may stop building once the old name goes.

Right now the view fetches its data through `ShareTroopsDB.instance` and `ShareDefenseDB.instance`. It does this when it builds the party and wall info for marking troops that are in use, and again when the TROOPS_TYPE sort shows the troop type label via `TroopsTypeStr`. The sibling screens, such as the combine list, sortie confirm, troops status and the troops list controller, now go through `ShareTroopsDB.inst` and `ShareDefenseDB.ins`. So this file is one of the last holdouts on the old spelling.

I'll switch these three call sites to the same accessors the others use and change nothing else. The spellings differ per class (`inst` for troops, `ins` for defense), so I match each one exactly rather than guessing a single pattern. I don't know whether `.instance` still exists on these two classes or is being dropped. Either way, the simplest check is that the project compiles. After that, the list should still hide or mark troops in parties and on walls, and the troop-type sort label should still read the same as before.